The dog's play-mode test has no coverage for eating from its bowl. It checks resting and eating fruit found on the floor, but not that a fruit stored in its home base draws the dog to the bowl and restores its energy. That path needs a regression check.

The test already lets the dog rest until `isResting` clears and checks energy is at least half of `MaxEnergy`. Then it drops a fruit on the floor near by and expects the dog to leave its bed and eat it. The bowl path, a fruit stored in `dog.homeBase`, goes untested. I'll put that check between the rest and floor-fruit sections, since at that point the dog is peckish but awake. This is probably the state where it would go for food.

I'll instantiate a fruit over the network, wait a frame, and store it in the home base with the existing `Store` helper. I'll assert that `StoredItem` is that fruit, so a failed store doesn't look like a dog bug. Then I wait up to 10 for `isEating` and check the dog is within 0.7 of `storeTransform`. Finally I record energy, wait for the fruit to be destroyed, and assert energy rose. That pins down both where it eats and that eating helps.